The MediaBrowser 3 player plug-in no longer matches the shared media-player plug-in contract, which has changed. The playback states are now lower-case. Commands return a reply string. The config location carries an instance number. Progress start and finish times are real date-times, not "h:mm tt" strings. Plug-ins are also expected to report a poster library and to test a set of edited settings. The plug-in needs to build and behave correctly against that contract. Users should be able to check server settings before saving them without upsetting the live connection. The reported finish time also needs to be correct.

Today the plug-in is written against the old contract. It compares and assigns playbackStatus.Playing, Paused and Stopped in the constructor, in InitInterface, in the monitoring loop that raises PlaybackStarted and PlaybackStopped, and in getPlaybackStatus. executeCommand returns void. setPluginConfigLocation takes only the root path. getPlayerProgress writes formatted time strings into playerProgress. All of that stops compiling once the shared interface moves to lower-case states, a string-returning executeCommand, an extra instance argument and DateTime fields. So the first job is mechanical: rename the states, have executeCommand return an empty string since MB3 takes no commands, and accept the instance number while still putting config under the MediaBrowser3 folder.

The progress code hides a real bug as well as a type change. posFinish is computed as now minus the current position, so it is effectively the start time. But finishTime is computed as DateTime.Now plus the full runtime, not start plus runtime. That overstates the finish by however far into the film we are. Now that the fields are DateTime, I want finishTime set to posFinish plus RunTimeTicks and startTime set to posFinish. Then finish minus start equals the duration exactly, which is what the manual now-playing plug-in already does. On the error path the empty strings become default(DateTime).

Next, the interface wants a poster-library capability. MB3 has nothing to offer there, so getlistfromlibrary returns false and getPosterLibrary returns an empty list. That tells the host to fall back to its other sources.

The larger piece is testing edited settings. The obvious route the code suggests is to reuse InitInterface, but that rebuilds mediaPlayerClient from the saved settings. A failed test would then knock out the live session. Instead I read the name/value pairs from the passed MediaPlayerSettings into a dictionary. I build a throwaway ApiClient from serveraddress, serverport and apikey with the same device and client name, and ask it for system info. On success I report connected with "MediaBrowserServer <version> on <name>". I raise a separate test status event rather than mediaPlayerConnectionStatusChanged, so listeners of the real connection aren't misled. I also return a PluginTestResult built from the same values. The MediaBrowser.Model.Configuration import goes away; it would probably clash with names coming in through MoviePosterCommon.

For edge cases, a missing setting key throws KeyNotFoundException. A bad address or refused connection surfaces through GetSystemInfoAsync().Result, probably wrapped in an AggregateException. Both land in the single catch, get logged, and leave the result not connected with an empty host string. I set connectedHostProperties to "" up front for that reason. The test event fires on both success and failure, so a settings screen always hears back. The blocking .Result is acceptable here because the test is a one-off user action.

Other plug-ins have to make the same move, including the manual now-playing one and the XBMC one. Any host code that read the time strings or called the old setPluginConfigLocation also needs a look. Tests should configure the plug-in the way the host does, through setPluginConfigLocation with an instance, then loadSettings, edit, save and reload. They should check three things. A test against an unreachable server reports not connected and raises the test event. The live client is left untouched. Reported progress has finish minus start equal to the runtime.